Several identifiers in the Facebook login code are misspelled or unclear. These are the public method for refreshing the button text, the static flag for showing scores, and the parameter name on extClick. They make the code harder to read and search. They should have correct, descriptive names, and behaviour should stay the same.

FBLoginButton has a public method changeTextss. It sets LoginText.text from FbDisConnect for the current language index when the user is logged into Facebook. languageSetup calls it through FBLoginButton.Obj after a language change. The login path sets FBMainMenu.ShoouldShowScores when ShowFriendsOnLoggedIn is true. extClick takes a parameter named aa, defaulting to "aa", and checks whether it equals "shareOnly". None of these names says what the thing does. I want plain renames to changeTexts, ShouldShowScores and action. The default value and the string comparison stay as they are, so the behaviour does not change.

Because the method and the static field are public, every reference has to move with them. That means the languageSetup call site and the field declaration in FBMainMenu. Other readers of ShouldShowScores, and any other callers of changeTextss, probably need a project-wide search. One risk is methods wired up by name from the Unity inspector or through SendMessage. A rename will quietly break those links, so any UI events or scenes that point at changeTextss need a look. Renaming the extClick parameter only breaks callers that pass it by name, so I should check for any. There is no logic to test beyond making sure the project compiles and that login and language switching still update the button text.